The monthly employment report (przyjęcia/zwolnienia, raport miesięczny) prints without its header block when launched from the menu. The report title, the organisational unit ("Wszystkie komórki" or the chosen unit) and the statistical criterion are missing from the printout and preview. The header should appear every time so the printout shows what it covers.

When the header layout is built, the code adds header fields to rptNaglowek: txtKomorka, set from warunki.KomorkaOrganizacyjna, and txtKryterium, set from PrzyjZwolRaportMiesiecznyWarunki.DajOpisSlowny. It then sets the header section height to 1500. It never makes the section visible, so the rendered pages probably leave it out, likely because the section is hidden by default. Sizing the section is not enough. The sibling layout that sets the height to the computed `top` has the same gap, so both places need the same one-line fix: set Visible = true on SectionTypeEnum.Header right after the height is set. Doing it where the header is built keeps the setting next to its content. I prefer that to changing the report template or the caller.

A test should open the monthly report from the menu (CntrlRaportyZatrudnienia.PokazRuchZatrudnieniaWMiesiacu) with the individual variant. It should capture the preview text through the shared TekstPodgladu helper, which therefore has to become internal, along with Pole. It should then assert that "Raport zatrudnienia za miesiąc 03/2024" appears, together with the February stand lines and the March movements.